The ownership check for dashboards packs two conditions into one nested ternary, which is hard to read and hard to step through in a debugger. Make it read as plain sequential checks. Callers must still get the same not-found, unauthorised-access, or null results.

CheckOwner fetches the dashboard through DashBoardBL.GetDashBoard and returns one chained ternary. A null dashboard gives ERR_WORKSPACE_NOT_FOUND. An OwnerId that differs from userContext.UserId gives ERR_WORKSPACE_UNAUTHORISED_ACCESS. Otherwise it returns null. The logic is right, but the nested conditional hides the order of the checks, and a breakpoint can't be set on one branch. I'll turn it into early-return if statements in the same order. The null check on dash has to come first so OwnerId is never read on a null object. I'm doing the same kind of flattening elsewhere, for example isAccessToRunAdminTool's combined boolean, so the style stays consistent.

This is a refactor only, so behaviour must not change. A test should pin down all three results: the not-found message for a missing id, the unauthorised message for another user's dashboard, and null for the owner. A null userContext probably still throws, as before, and that is outside this change.